Deleting a role that has already been deleted still goes through the full delete path: it saves again and writes another "Role deleted" entry to the repository log. A repeated delete should do nothing, so the audit log shows exactly one deletion per role.

In the membership code, DeleteRole calls Storage.Roles.RemoveAll on the role's RepositoryId. It then carries on, stripping the id from each group's RoleIds. From there it probably saves and logs, though I still need to check the rest of that method. The result of RemoveAll is thrown away. A second delete of the same VGRole, say from a console remove followed by disposal, or from two calls on the same node, therefore repeats the save and adds a duplicate audit line. The simplest fix is to return early when RemoveAll reports zero removals. I prefer that over a separate existence check before removing, because the remove count already answers the question in one pass.

The console test already checks that the role is gone and the node is disposed. It should also read log.jsonl under the scene's NorthwindRepository folder and assert exactly one line matching "Role deleted" followed by "Auditor". That pins down a single log entry after the delete flow.